The settings and licence libraries that the view models use have renamed their enum members to upper-case names, for example `InfillType.GRID`, `MaskType.SUPPORT_BLOCKER` and `LicenseStatus.TRIAL_EXPIRED`. The static lookup tables that pair those values with localized captions still use the old names, so the view-model code no longer builds. The two old professional-tier editions are now a single `Edition.NEAT`. Every table needs to match the current enums again, and each selector and licence message should show the same caption as before.

This file holds the static lookup tables the UI binds to. Plastic infill types, postprocessors, fiber infill types and mask types are each paired with a localized caption from `LocalizationProvider.Instance.GetString`. A `LicenseDictionaries` class maps the LM edition flags, activation results, editions and licence statuses to resource keys, which, except for the edition names, are taken from `Aura.Resources.Localization.Common` through `nameof`. The tables are keyed by enum members, such as `InfillType.Grid`, `FiberInfillType.RombicGrid`, `LicenseActivationResult.Success` and `Edition.Professional`, and those names no longer exist. The fix is to re-key each entry on its new member and leave the caption, or resource key, exactly as it is.

Most renames are a plain case change: Grid to GRID, ZigZag to ZIGZAG, Marlin to MARLIN, ProM to PROM. Some names are new words, and I need to match them on meaning. RombicGrid, Isogrid, Anisogrid and Tetragrid become the `CELLULAR_*` fiber members. Success becomes OK, Suspended and Expired become `LICENSE_SUSPENDED` and `LICENSE_EXPIRED`, and NeverExpire becomes NONE. DevelopersOnly maps to DEVELOPER and FreeOpenLicense to OPEN_FREE. `InfillType.Concentric` and `PostprocessorType.SK3` are still valid as written, so they stay unchanged. The caption keys like "TypeRombicGrid" and the `nameof(...)` targets must stay the same, so that users see the same text.

The edition table needs more than a rename. Professional and Advanced used to be separate keys, and both pointed at "AuraEditionNeat". Both now correspond to `Edition.NEAT`. A collection initializer on `Dictionary` calls `Add`, so listing NEAT twice would throw on the duplicate key when the static class is initialized. That would break every licence caption, not just one. I keep a single NEAT entry with the same string. The summary comment about the two sharing a key no longer applies, so I drop that sentence. The comment on `EditionFlagTextDict` refers to NeverExpire and Success, so I update it to NONE and OK. The empty-string convention for those two entries stays: no text is shown for them.

I could switch these tables to something name-based, such as parsing enum names or generating captions by reflection, so that renames cannot break them again. I decided against that. The resource keys do not follow the member names; "TypeRombicGrid" is not derived from `CELLULAR_RHOMBIC`. And the point of `nameof` here is to keep a compile-time check. Keeping explicit entries means the compiler reports any future rename, which is the very failure that brought me here.

Other code uses the same enums and needs the same update. The infill, support and interface-support collections in the profile view model, and the licence-status switch in the licence view model, both need it. The profile view model also now needs an alias so `LicenseManager` resolves to `LM.LicenseManager`. The `Common` class with one property per licence key must exist so every `nameof` compiles. I should also search for XAML converters or persisted settings that store these enums by name, because serialized old names would probably no longer parse.

A test should check that each table's static initializer runs without an exception, which guards against duplicate keys such as a second NEAT. It should also check that every current member of `EditionFlag`, `LicenseActivationResult`, `Edition` and `LicenseStatus` has an entry, and that each resource key is unchanged. Those two checks catch a member that was missed or mapped to the wrong key. A similar coverage check over the infill, fiber, mask and postprocessor tables would flag new enum members that are missing from a selector.